The Cashier settings control that lists seats has to keep building and behaving the same while the combo helpers gain more overloads. Seats should still load into the checked list, keep the current read-only state, and report which ones are checked.

Today `AddSeats` and `GetSeats` call `CheckedComboHelper.AddComboDictionaryItems` and `CheckedComboHelper.SelectItems` without type arguments. The compiler infers the key type from `list`. The combo helpers are gaining overloads and extension forms because a `Dictionary` is both an `IDictionary` and an `IReadOnlyDictionary`; `ComboHelper` shows this. If `CheckedComboHelper` grows in the same way, these two calls could probably stop resolving to a single method, especially `SelectItems` with a `ListSelector`. That would break the build or change which method is picked.

The smallest fix is to name `BLBaseGUID` at both call sites. Seats are keyed by `BLBaseGUID`, the same as in `AddGames`. I prefer this over casting `list` to an interface because it makes the intent clear and does not change the data. The items are still cleared first, and `ReadOnly` is still re-applied after the reload. Other untyped calls to these helpers across the project still need a look. A build check and a test that seats fill the list and that `GetSeats` returns the checked ones would confirm the fix.